When several threads call the shared logger at the same moment, they can get the same trace event id, or an id can be skipped. Every logged event should get a unique id that follows the order of the calls, even when threads log concurrently, so the trace stays readable.

Today Log passes loggerIndex++ to source.TraceEvent. The comment there says ids follow call order on the single instance, but that only holds for one thread. The post-increment is a read, an add and a write. Two threads can read the same value, so both events get the same id and a count is lost. The failure path in the file write does the same thing when it reports "Unable to write debug log file" straight to the trace source. Since the file append runs on the thread pool, that path can race with Log too.

I'll use Interlocked.Increment(ref loggerIndex) - 1 in both places. It keeps the existing zero-based sequence and makes the claim atomic without adding a lock around TraceEvent. A lock would also serialize the tracing itself, which isn't needed. Interlocked needs a ref to a plain field, so loggerIndex has to be an int or long field and not a property, and the file needs System.Threading in scope; I still have to check both. Interlocked.Increment wraps around on overflow, which I can accept. A test should call Log from many threads in parallel and check that the ids are distinct and contiguous.